The rename view opened from the client settings has no automated check. Two behaviours matter here. First, the random button should fill the name input with a surname followed by a given name that matches the role's sex, drawn from the name lists. Second, when the role cannot afford the rename, pressing OK should offer a gold top-up and must not send the rename request. The cost is 100 gold, from public data 12. Without a test, a regression could silently send unpaid renames or produce names of the wrong sex.

The test file already drives the game through a GameSession that is in the main city. It pushes sync data over the fake socket and clicks UI through UICamera.Click and a Child helper. There is also an OpenSettings helper for the client settings window. The job-6 tests around it follow the same pattern, so a new [Fact] fits in next to the function-unlock test. To put the role below the rename cost, I push a RoleMajorData update that sets gold to 50. I then step until MainRole.Gold reads 50, so the state is settled before any click.

For the random name, I can't pin a single exact value. So I list every surname+given combination and assert that the input's value is one of them. The surnames are Ash, Brook, Reed, Stone and Vale. The given names depend on MainRole.Sex: eSex.men maps to Arden, Cole, Finn, Rowan and Tarek, and the other sex maps to Ada, Elin, Iris, Lena and Mira. Taking the sex from the role, rather than hard-coding it, keeps the test valid whichever sex the session's role has. These lists are assumed to match the configured name tables, which I still need to confirm against the data. The SelectMany/Select calls also need System.Linq in the file, which is worth a quick look.

For the refusal, clicking BtnOK should bring up UIMsgBox. The content label should read exactly "Not enough gold. Top up?". Checking the message alone is not enough, because the view could show the box and still send the request. So I also assert that no PLAYER_SETTING_REQUEST captured by the session has requestType RENAME. No production code is meant to change alongside this test.